The warrior manager does not read clearly and probably does not build. The same short member names stand for unrelated things on a warrior. B is its list bookkeeping, its type, its targeting object and its colour. C is its world-list node and its enabled flag. A bare B is also tested as a true/false condition in Unregister. Registration, unregistration, spawning and the nearest-warrior searches all depend on these values. Each of these values should be reached under its own unambiguous name, so the manager compiles and a reader can tell which value each line touches.

Today Register, Unregister, the spawn routine and the two searches over GetWarriors(side) reach every warrior value through one or two letters. warrior.B.AllNode, SideNode and TypeNode sit on one object. warrior.B is also used as the key into typeWarriors, which is indexed by warrior type. During spawning, warrior.B is assigned the type, then a new JJ cast to IJ, and later a new OJ. ((Z)warrior).B is assigned AH.ckc(type) and then Color.white, and it is also the side index into sideWarriors and the value compared with SharedState.Side. ((Z)warrior).C holds the node from world.A.AddLast, is checked for null, and is assigned a bool from EW.A(3641) != 0. ((Z)warrior).C is also read as a float level in the search. One member cannot carry all of these types, so the file cannot compile as it stands, and a reader has no way to know which value a line means.

The cause is collision, not wrong logic. The order of operations and the conditions look right. Registration files the warrior by side and type only after both are set, and Unregister clears each node after removing it. So I rename only the colliding uses and leave the control flow alone. The bookkeeping holder becomes Config, the type becomes Warrior, and the world-list node becomes WorldNode. The flag tested before the two TargetingManager calls becomes Marked. The targeting object becomes Target, the scale from AH.L becomes Scale on M, and the colour becomes Color. The bool from EW.A(3641) becomes Enabled and the value from EW.A(3645) becomes Counter.

I keep the names that already have a single meaning. ((Z)warrior).B stays the side. ((Z)warrior).C stays the float level read in the search. ((M)warrior).B stays the position. warrior.B stays the OJ assignment. Giving a meaning to every remaining letter would be a wider change with more risk. Adding casts at each call site would not resolve a member that is declared once with one type.

A few edge cases need care. Only warriors whose side differs from the local player's side get a world node. Unregister must therefore still null-check WorldNode and clear it after removal. Own-side warriors never get one. The searches skip a warrior unless its level is above 0 and Enabled is true. This keeps the earlier meaning of the C check, which was the enabled flag and not the node. The cast-free warrior.WorldNode, warrior.Enabled and warrior.Marked have to be declared on YB or on a base that it can see without a cast.

Beyond this file, the warrior types YB, Z and M need these members declared with the right types. The node fields must be linked-list nodes of the matching element type. Other code that reached these values through the old letters probably needs the same renames and still needs checking. Nearby classes such as the HUD counters, the camera wrapper and the shop entries are getting similar treatment.

A test should spawn a warrior on each side and check that it appears in the all, side and type lists. Only the other-side warrior should appear in the world list. Unregistering should remove each warrior from every list and leave all node fields null. A disabled warrior, or one at level 0, must never be returned by the nearest-warrior search. The Marked path should call into TargetingManager only when the flag is set.